The page-request loop in the assembly buffer decides which pages still need fetching by comparing status values against a bare 0, and it relies on a comment to explain that 0 means Initial. The checks should name the state they test, so the loop reads clearly and stays correct if the status values change.

The follow-up logic walks the Status array in three places. It skips pages that are not fresh, marks a run of fresh pages as Requested in clusters capped at 255 because the count goes out as a byte, and after each FollowUp that leaves Requests above zero it rescans from Cluster for the next fresh page. All three tests compare against a literal 0, and a comment above the first scan says that 0 means Initial. That link between the number and the state lives only in the comment. If the enum values are ever reordered, the loop breaks without any error.

I'll compare against PageStatus.Initial directly and drop the comment, since it becomes redundant. This matches other files that are swapping magic numbers for named values (QT.OPT, OC, QRM, PA). Behaviour should not change as long as Initial's value is 0 today, which the existing comment says. A test should confirm that requests still cover only Initial pages, stop at 255 pages per cluster and at Status.Length, and end when Requests hits zero.